The local leaderboards misbehave in three ways. The seeded "score" and "combo" boards are meant to start with 20 rows from high to low. Instead, the seed list repeats itself whenever the board's range is larger than 20. The seeded combo values are also not in descending order. Saving a board over a longer earlier file leaves stale bytes after the new XML, which can corrupt the file on the next load. Seeded boards should hold exactly the 20 entries, sorted high to low, and each save should leave exactly the new XML on disk.

In LoadDefaultScores, both seeding loops run from 0 to (int)_maxRange, not to the length of scoresToSet. Its own doc comment says the 20 names and values then repeat cyclically up to _maxRange. Any range above 20 therefore fills the board with duplicate copies of the seeds. The combo seed array also holds the right 20 values in the wrong order: for example 317 comes before 345, and 182 before 201. The seeded combo board is therefore not high to low, and rank assignment by index gives wrong ranks.

I'll bound both loops by scoresToSet.Length, so the seeds are placed once and never cycled. I'll rewrite the combo array as the same 20 values in descending order. I could instead sort after loading, but the values are static data, so fixing the literal is simpler, and ranks set from i stay correct. The doc comment needs rewording to match. Any name array paired with these values probably keeps its order, so the pairing of names to combo values shifts. I'll check that this is acceptable.

SaveScores opens its file with FileMode.OpenOrCreate, which does not truncate. If the new XML is shorter than the existing file, the old tail remains after it, and the XmlSerializer will probably fail on the next read. FileMode.Create truncates, which fixes this without a separate SetLength call. The existing comment about the leftover bytes becomes wrong, so I'll replace it.

Tests should pin down three things. A seeded board has 20 rows, ordered high to low. A board with no seed id stays empty. Saving a shorter board over a longer one reads back cleanly.